Test comments across the suites point to issue numbers ("the drawing of the issue", "issue 148", "issue 188" and so on). A reader without the tracker cannot follow these references. The comments should describe the behaviour each test pins down in words that stand on their own, without citing issue numbers.

In DxfTests, two comments lean on the tracker. The one above DrawingRoundTripsThroughDxf calls its subject "the drawing of the issue". The sans-serif fallback test ends with "(issue 148)". Both comments already say what is tested: the list of lines, an arc, a polyline, a text, a dimension, a hatch and a block, and the system's sans-serif face rather than the first installed symbol family. So I only drop the references. I make the first read "a drawing of …" and cut the parenthetical from the second. The code and assertions stay untouched.

The same cleanup has to run through the other test files. Where an issue note holds the only account of the earlier fault, such as "the 96x72 list stretched it" or "it took the codes of the paragraph before", I keep that account as "before, …" so the reason for the test is not lost. Where the reference adds nothing, I delete it. Since only comments change, no test needs adding. The suites should simply build and pass as they do now.